Several statements in RabbitChargingMachine are jammed onto a single line. The first line crams two using directives together, and an if check sits on the same line as the emitter lookup. This makes the code hard to read and review. The statements should each sit on their own line, with behavior unchanged.

At the top of the file, `using System;` and `using UnityEngine;` share one line. In the hit handling, the call to `BulletsCollector.Instance.GetExplosionEffect(...)` for `EFFECT_EGG_SHELL_BREAK` is followed on the same line by `if (emitter != null)`. It compiles fine, but the null check is easy to miss when scanning, and it makes line-based diffs and blame noisy. The same jammed-using pattern also appears in `Sam`, so I'll split it there too for consistency.

The fix is purely whitespace: one directive per line, and the `if` moved to its own line under the assignment, lined up with the other statements in the block. I'm not reordering the usings, renaming anything or changing logic. The sound, the deactivation, `m_Rabbit.ChargingMachineDestroyed()` and the emitter setup all run as before. No new test is needed. The existing behavior of the effect spawning only when an emitter is returned should stay as it is.